The J12 world test doesn't exercise the bridge repair the way a player would. The test first forces the bridge's level down to zero. It then opens the abandoned-building panel by hand and calls its repair method directly. The farm's bridge should start broken in the test scene. The test should reach the repair by tapping the ruin and pressing the panel's repair button, so the real click path is covered.

Right now the test sets `bridge.currentLevel = 0`, calls `UIController.instance.ShowPanel<AbandonedBuildingPanel>` with the prefab path and the bridge, and calls `Repair()` on the result. This skips the `AbandonedBuilding` component on the ruin and the button wiring in the panel prefab, so neither is checked. It also means the bridge only looks broken because the test forces it. The scene itself never sets it up that way.

I'll make the scene builder start the bridge at level 0. It does this by setting `Building`'s private `_initialLevel` on the made `Bridge` through reflection, probably because that field has no public setter. With that in place the test can assert `bridge.IsRepaired()` is false up front instead of forcing a state. To open the panel, I'll call `OnClick(null)` on the `AbandonedBuilding` found under the bridge. On the panel I'll find the child named "RepairButton" and invoke its `Button.onClick`. That depends on the prefab keeping that name, and on `OnClick` accepting a null event argument. Both still need a look. The end checks stay the same: the bridge is repaired within 90 steps, and coins drop by `GetRepairPrice().count`.